The level tests check an enemy's or boss's states only one animation step at a time. Nothing shows that the combat loop works from one state to the next. A room enemy should walk up to the tank and stop within its reach. It should then hit the tank once per attack cooldown. A hard hit, such as the plane's missile, should take it through its hurt state and back to idle without errors. A boss should walk in, hit the tank with its volley, and attack again only after its cooldown. These behaviours need to work and stay covered by tests.

Today the tests drive an enemy's animator states with a helper called Clip, which ends by calling OnStateUpdate on the behaviour once. That is enough to check a single transition, like the boss's Enter handing over to Walk. It cannot show what happens over many frames, which is where walking, reach checks, cooldown timers and hurt recovery happen. The boss test only reaches Walk and then checks that the player has control again. No test shows that an enemy actually closes the distance, how often its hits land, or that a hard hit leaves it in a sane state.

I want a helper that plays the part of the animator controller for a state that stays current. It should play the state and call OnStateEnter. Then it should advance one frame at a time and call OnStateUpdate, until the enemy's curStateType changes or a frame limit runs out, with 300 as the default. When the state does change, it should call OnStateExit, as the real controller would. If I pass a null state, the helper skips play and enter and just keeps updating the current state. That lets a test watch an attack partway, check the tank's HP, and then carry on. I am not adding more arguments to Clip, because its one-update contract suits the existing transition checks. In the boss test, Walk now becomes a Run call, so the boss actually walks rather than getting a single update.

For the room enemy, the test starts in Idle while the enemy is out of reach, so it should walk. I expect Walk to reduce its z and stop with the gap to the tank between 1.8 and 2, inside its reach of 2. Back in Idle and now in reach, it should attack. After 28 frames of Attack the tank is still at 120. Three frames later it is at 108, which is 10 plus 2 times chapter level 1. Thirty frames after that it is at 96, so the hits come once per newAttackCD. Then I apply a HardHurt of 20 with a force, run the Hurt state, and assert that no errors are logged and that the enemy is back in Idle with 90 HP. That error check is the part most likely to need game-side fixes, which I still have to confirm in the hurt behaviour.

For Boss0_0 at chapter level 5, the test runs Enter and Walk, checks that the boss moved in, and lets Idle choose Attack, since there is no cooldown yet. The attack clip name depends on the AttackI animator integer, so the test reads it. Sixteen frames in, past half the clip, exactly one enemy-owned Bullet0 should exist. I step the attack frame by frame until that bullet reaches the tank's front, with at most 30 steps, then call Hit. The tank should drop to 100. When the attack finishes, the boss should be in Idle. Running Idle from there should switch to Attack between 2.9 and 3.1 seconds later, which pins the cooldown.

The edge cases are in the helper's loop. It must stop as soon as the state changes, so that exit runs exactly once. It must also not call exit when it only ran out of frames. With a null state it must not reset the clip. The frame counts in the tests assume a fixed frame rate, so I will check that the test base provides one.

Other files probably change as well, for example where the damage timing, the boss cooldown, or the handling of a hard hit inside the hurt state do not yet match these expectations. I will look at each behaviour class before settling the numbers.